The Outlook mailbox filters in the email analytics repositories compare AccessType against the raw numbers 0 and 1, sometimes through an int cast. That hides which value means a caller-owned mailbox and which a parent-owned one. Express these checks by meaning so readers and future edits cannot confuse them.

In EmailAnalyticRepo the Outlook query keeps connected rows with a non-empty AccessToken. It accepts a row when (int)query.AccessType is 0 and the UserId is authUserId, or when it is 1 and the UserId is parentId. Related analytics repositories use the same magic numbers, and both of them mix a bare query.AccessType == 0 with a cast (int)query.AccessType == 1 in the same expression. The values are correct, but nothing in the code says 0 means personal and 1 means shared. I will compare against EmailAccessType.Personal and EmailAccessType.Shared from syreren.Utils.Enums instead of casting, and add that using. This keeps the predicate a plain enum comparison that EF can still translate.

I am assuming Personal maps to 0 and Shared to 1. I still need to check this against the enum definition, because a mismatch would quietly change which mailboxes are counted. Any other AccessType value should still match nothing. The other repositories with the same filter, and the comments that describe it in numbers, need the same update. A test should seed a Personal row owned by the caller, a Shared row owned by the parent, and rows that cross owners. It should assert that only the first two are returned.